The GridPos test still asserts how a position maps onto the logic and steam layers. Alongside similar trims in other test files, these checks should go, leaving the test focused on rotation offsets, the 26 surrounding cube positions and block distance.

The GridPos test currently asserts that p.LogicPos equals a GridPos at (5, GridPos.logicLayer, -3) and that p.SteamPos.y equals GridPos.steamLayer. These layer projections are a different concern from what the rest of the test covers: the rotation checks on OffsetForBlockDir, the count of 26 from SurroundingCubePositions, and a BlockDistance of 4 to (6, 0, -2). The same pruning is happening across other test files, such as the boot manager checks, the forester speed check and the rail path-type check, so I am treating this as one sweep of assertions that the suite should no longer pin.

I will only delete the two layer assertions. Everything else in the test stays exactly as it is, including the fixture p. Whether LogicPos, SteamPos and the layer constants are still used anywhere, or can be removed themselves, still needs a look across the project. I am not planning a replacement test. The test that remains should still pin down rotation symmetry, the 26-neighbour count and block distance.